The car-search and custom-order service still goes through the old anonymous client factory and string-based post helper. Every service around it now talks to the backend the same way: one JSON posting call against the shared base URL, returning a response with an error code, message and value. This service is the odd one out, so it keeps the old utilities alive. Please move it onto the common request path. Every endpoint must keep receiving exactly the same body and field names as today, including the upper-case BRANDID key and the lower-case carbrand keys.

Today every method in FindCarService takes its client from HttpManager.GetAnonymousHttpClient and calls a PostAsync<T> extension with a relative path. When a body is needed, the method builds it up front. GetFindCar and the two order submissions, PostCustomizeFactor and PostSeekCarFactor, serialize with JsonConvert.SerializeObject. The configure and template lookups call ToString on a JObject. GetCarModelList uses the OneKeyValue helper for "BRANDID". The list endpoints pass only the path. This is the only reason the file still imports Pelbelix.Utils and Pelbelix.Constants.

The neighbouring services have moved to a new HttpClient and PostAsyncJson<T>(data, NetworkConstant.BASEURL + path), and their callers read ErrorCode, Message and Value. FindCarService is out of step with that. I'll use the same call shape here rather than keep a second helper family. The alternative is to keep HttpManager and adapt its output, but that means two ways of building URLs and two ways of serializing bodies, and the other services have already settled on the one used there. Every path constant here is relative, so I put NetworkConstant.BASEURL in front of each one. As OrderService notes, the base URL has to end with a slash for this to work.

Body handling is where I need to be careful. PostAsyncJson takes an object and serializes it itself, so I pass the anonymous data object, the factor and the JObject directly instead of strings. I need to check how the helper serializes. The comments on GetFindCar and PostCustomizeFactor say default Json.NET settings apply, so a null findFactor goes out as "request":null and null factor properties go out as null. If the helper uses a contract resolver that changes case, or ignores nulls, both those comments and the wire format would be wrong. The same check applies to the JObject. Json.NET should write it back out unchanged, so the "carbrand" and "goodsId" keys stay as they are.

GetCarModelList replaces OneKeyValue with a Dictionary<string,string> holding "BRANDID". I'm not certain what OneKeyValue produced, so I should confirm the endpoint gets a JSON object with that exact key. A camel-casing resolver would probably leave dictionary keys alone, but that needs a look.

The endpoints that send nothing are the source, brand, year, price, colour, oil-type and book-times lists. They now pass null as data. I have to check that the helper turns null into an empty or missing body and not the literal "null", because the old PostAsync sent no data. Return types stay the same ServiceResponse<T>, so callers of FindCarService keep their signatures. Anything reading the old success fields on those responses would now have to use ErrorCode, Message and Value. That change probably lands with the ServiceResponse rework elsewhere. Once the Utils and Constants imports are gone, it's also worth checking whether HttpManager has any callers left. The class summary should stop naming HttpManager.GetAnonymousHttpClient and just say each method makes its own HttpClient.

A test should intercept requests with a fake handler. It should check that GetCarModelList sends {"BRANDID":…} with the key's case preserved. It should check that both GetCarConfigureList overloads and GetModelTemplateList send lower-case "carbrand", plus "goodsId" where it applies. It should check that GetFindCar with a null factor still writes "request":null, that the parameterless list calls post no JSON "null", and that each URL is BASEURL followed by the right path. It should also check that a server error comes back through ErrorCode and Message with a null Value.